The project no longer builds because several files still import namespaces that no longer resolve. In the user-folder setup code, the registry helper is pulled in through an old `RegistryAccess` import, and the `Register` calls there fail to compile. Other files have similar stale or unused imports. I want the code to compile again against the current location of the registry helper, which is `IXVANOR`. Reading, saving and removing the user-folder and version values must keep working exactly as before, because the rebuild-on-upgrade decision depends on them.

This file reads and writes three values under `RhinoGoldSettings.ProductAndVersionKey` through the static `Register` helper. `SaveOnCu` stores the user folder path and the current version from `Info.GetVersion()`. `RemoveOnCu` clears the force-create flag. `LoadOnCu` reads back the stored version in the check that decides whether the user folder must be rebuilt. All of these calls reach `Register` through `using RegistryAccess;`, and that namespace no longer resolves. As I understand it, `Register` now lives in `IXVANOR`, so every call here is a compile error.

I see two plausible fixes. One is an alias, `using RegistryAccess = IXVANOR;`, which another file in this set uses so that its existing code keeps compiling. The other is a plain `using IXVANOR;`. In this file I would rather qualify each call as `IXVANOR.Register`. There are only four call sites, and the full name makes the dependency obvious. A namespace-wide import could also bring in names that clash with types already visible here, which still needs a check. The alias would work, but the old name would then point at a different namespace, and I find that misleading.

The other files need cleanup of the same kind. Some imports no longer resolve or are unused, such as `RhinoGoldSettings`, `EvroTra.Settings`, several `IXVANOR.*` sub-namespaces and a few UI namespaces. Those should go. One file switches to `using static EvroTra.RhinoGoldSettings`, which suggests the settings type is now a class under `EvroTra` rather than a namespace of its own. I still need to look for any other file that imports `RegistryAccess` without an alias.

The behaviour of this file must not change. The same keys and value names go to the same methods, in the same order as today. Because of that, `MustBeCreate` still returns true when the materials folder is missing or when the stored version is null or empty. A check should confirm that the solution builds. At runtime, it should confirm three things: a fresh setup writes both the folder and the version values, the force-create flag is removed afterwards, and a later start reads the stored version back and does not ask for a rebuild again.